When a menu thumbnail download fails with a request error, the menu still treats it as a success if any response text comes back. The button then gets a click handler and is marked as loaded. Failed requests should be recognized as failures. Each request object should also be released after use so downloads do not leak resources.

Right now the coroutine yields on wwwTeks and judges success only by whether wwwTeks.text is empty. A request that errors out can still carry a body, such as an error page or a partial response. In that case the code goes down the success path: it adds the onClick listener calling ChangeModel with modelsId[index] and sets ucitaneSlike[index] to true. I want a non-empty wwwTeks.error to count as a failure as well, with the empty-text check kept as a second condition. Both failure cases then log "Download failed" and leave that button without a handler.

The request object is also never disposed. I'm calling Dispose once the branch finishes, so it runs on both the success and the failure path. By that point the handler has already read the text, so nothing touches wwwTeks after disposal. I still need to check the earlier part of the coroutine, and probably other code too, for anything that keeps a reference to the request. A test should pin down that an errored request with a body leaves the button unwired and its loaded flag false.